The lock expiry, and the other timestamps in these JSON messages, are read and written using the current thread culture. On a machine whose culture has a different time separator or a non-Gregorian calendar, the stored text can differ from the intended UTC form or fail to parse. Timestamps should be read and written the same way whatever the machine's regional settings.

Right now getLockExpiry passes a null provider to DateTime.Parse, so the current culture decides how the string is read. setLockExpiry calls ToString("yyyy-MM-ddTHH:mm:ss.fffZ") with no provider. In a custom format, ':' is the culture's time separator and the year comes from the culture's calendar. So a process running under, say, a culture with a non-Gregorian default calendar probably writes a different year or separator. Another process, or the same one under another culture, then misreads it or throws. I'll pass CultureInfo.InvariantCulture to both the Parse call and the ToString call, and keep RoundtripKind so the trailing Z still yields a Utc DateTime. I'm staying with Parse rather than switching to ParseExact. That is the smallest change and keeps tolerance for stored values written slightly differently.

Behaviour that does not depend on culture stays as it is. An empty or missing value still throws FormatException, precision is still cut to milliseconds, and Unspecified kind is still treated as local. The same get/set pattern is repeated across sibling message classes (ModTime, HeartBeatTime, HoldUntil, TimeStamp, SubmitTime, StartTime, and probably more), and each needs the same treatment. A test should set CurrentCulture to a culture with a non-Gregorian calendar or a non-colon time separator, then set a known UTC expiry. It should assert the exact stored string and check that reading it back under a different culture returns the same instant with Kind Utc.